In the water dream, the crack colour is supposed to fade out gradually once the found counter reaches 240. Instead, it stays at half alpha and then disappears all at once at 340. The fade should be smooth so the transition doesn't look like a glitch.

Inside the found >= 240 branch, CrackColorLerp gets crackColor with an alpha of 0.5 minus 0.5 times a clamped fraction. The fraction is computed as (found - 240) / 100 and only cast to float afterwards. That makes it integer division: every value below 340 truncates to 0, so the alpha holds at 0.5 and then snaps to 0 at 340. The existing comment already admits this. The fix is to divide by a float literal, 100f, so the fraction climbs linearly from 0 at 240 to 1 at 340. Mathf.Clamp01 still keeps values past 340 at 1, so the alpha stays at 0 from then on. I also need to rewrite the comment so it describes the fade rather than the step.

The ColorChangeManager timer that fires at exactly 240 is left alone. I'm not changing the rest of the branch either. A test should check that at found 240 the alpha is 0.5, at 290 it is 0.25, and at 340 and above it is 0.